When the scaling unit group of a P3 bar device (item 51180) is changed to temperature, quantity 6 of SkalierungMessgroesse, the scaling unit should switch to the first unit of that group, °C. It should not keep a unit from the old group, such as 45, that does not belong to temperature. A stale unit gives a scaling that matches neither the chosen quantity nor the unit list.

Today, running PostEditScalingUnitGroup through P3BarFunctions.InvokeFunction after UnitGroup_ScalingUnitGroup becomes 6 probably leaves Scaling_ScalingUnit at its earlier value, or maps it wrongly for the temperature group. The fix belongs in the post-edit handler: when the group changes, the unit resets to the first entry of that group's unit list. I could have the handler derive this from the same per-group list that PhysicalUnitList already uses. That keeps the group's first unit defined in one place, so the reset and the unit list shown to the user cannot drift apart. The other groups' defaults still need checking so that none of them relies on the old behaviour.

The test I plan covers this directly. It starts from group 6 with unit 45, invokes PostEditScalingUnitGroup, and asserts that Scaling_ScalingUnit becomes 32, the code for °C. The comment in the test should say that quantity 6 is temperature, so the expected value is easy to follow.